The time-span helpers in Evrolor.Common carry needless intermediate variables: a temporary string that is formatted and then copied, a local copy of the decimal-places parameter, a redundant copy of the minute value, and an unclear `v2` in the hours-to-TimeSpan conversion. They make the code harder to read and review without adding anything. The helpers should read cleanly and directly, and their behaviour must stay exactly as it is. That means the same formatting, the same rounding (including banker's rounding of halves), the same dictionary contents and the same hours/minutes conversion.

Several methods in this utility hand values through throwaway locals. The formatting branch stores `val.ToString("N", numberFormatInfo)` in `ausg_str` only to assign it straight to `formatiert`. `runden` copies `dezimalstellen` into `dez` before using it in `Math.Pow(10, TIMESPAN_SIZE - dez)`. The unit-values method copies `mInt` into `mTotalInt` just to add it under `Wert.Minuten`. The hours-to-TimeSpan conversion reuses a variable named `v2` for the fractional part, then the rounded fraction, then the minutes as a double. None of these does any work, and `v2` hides what the value is.

I plan to inline the first three and rename `v2` to `fraction`. I am keeping the rename rather than folding the fractional arithmetic into one expression. The separate subtract, round, multiply and truncate steps line up with the comment's worked examples (1.333 → 0.33 × 60 = 19.8 → 1:19), and squashing them together would make that harder to follow. The round-half-to-even note in `runden` and the case-sensitive label note in the values method stay as they are. Their behaviour does not change, because `div` is computed from the same inputs and the same `Math.Round` call is used.

The edge cases to protect are the ones the comments describe. In `runden` with two places, 150000 ticks must round to 200000 and 250000 must also round to 200000. Negative hours must still give negative hours and minutes, for example -1.5 becomes -1:30. The `Minuten` entry must keep its value and type. This is probably an int, since `mInt` is passed directly as `mTotalInt` was. Companion cleanups of the same kind, such as variable renames and dropped redundant `ToString()` calls, probably belong alongside in other files. Tests should pin the formatted hours string under a fixed culture, the tick rounding cases and the -1.5 and 1.333 conversions.